The company settings load code and nearby UI setup still carry casts the compiler doesn't need: a (decimal) cast on an int assigned to a NumericUpDown value, and an (object) cast on a string hashtable key. They add noise and draw code-analysis warnings. Clean them out without changing behaviour.

When company settings are loaded, MaxLength and ValidDays are read from htCompanySetting with Convert.ToInt32 and cast to decimal before going into m_numMaxLength.Value and m_numValDays.Value. C# already converts int to decimal implicitly, so the cast does nothing. In the vehicle list setup the same pattern shows up: the FontSize lookup casts the "Content" key to object, and the FontName lookup just above it already works without that cast. I'll drop these casts and leave the calls as they are. Casting away the whole Convert.ToInt32 call would alter semantics, so that stays.

Behaviour must not change. The value still goes through Convert.ToInt32, so a null setting still becomes 0 and a non-numeric one throws the same way it does now. The stored m_strMaxLength and m_strValDays strings come from the control value, which is the same. The same kind of cleanup probably applies in other forms, and those still need a look. A test should load known settings and check that both numeric controls show the expected values.